On a conversation history card, clearing a session's remark leaves the old remark text showing, because the label is only updated when a remark exists. An empty remark should show the prompt "请添加会话备注" so the card reflects the real state and invites adding one.

The card's refresh code sets Lab_Time and Lab_Type, then assigns Lab_Remark.Text only when Model.SessionRemark is non-empty. When the card is refreshed after the user empties the remark, the label keeps whatever it showed last, which is the old remark, such as "旧备注". The skipped branch was probably meant to leave a designer default in place on first load. But the same refresh path runs again after an edit, so skipping the assignment leaves stale text. I'll always assign the label, using the placeholder "请添加会话备注" when the remark is null or empty and the remark otherwise. The alternative of resetting the label elsewhere before refresh would spread the logic around.

Nothing else in this method needs to change, and tags and height still follow SessionTagID. A test should open a card whose remark is set and check it is displayed. It should then clear the remark through the remark form's OK path and assert the label reads the placeholder.